The upload file list in the control forms filters orders by the wrong object type. It picks input orders when it should pick file orders. Both the BACnet branch (directory search by name pattern) and the non-BACnet branch (one row per order) should list the orders that represent setting files, so users see the files they can upload.

Right now both branches that build the upload list filter orders with ObjectType == ObjectTypes.Input. In the BACnet branch each matching order's Name becomes a search pattern in the directory. Outside BACnet each match becomes one UploadFileListViewModel built from its name, the directory and HasNewSettingFile(). What this list is meant to cover is setting files, and the enum has a File object type for that. So the Input filter is probably a wrong enum member and not a logic error. The fix is to switch both filters to ObjectTypes.File. The selection and view-model code stays as it is. The comments still say "input order", and I should reword them to match.

Other forms are getting similar enum corrections, such as ControlInputTypes and SignalLogics values. So I should check the remaining uses of ObjectTypes.Input in this area. A test should confirm that only File-type orders produce rows in each branch, and that Input orders no longer appear.